Shapes and text painted with a radial gradient brush in an XPS page come out of the renderer with no fill at all. Solid colours, linear gradients and image brushes work, but a radial gradient used as a path fill, a path stroke or a glyph run's fill simply disappears. Such pages render with missing artwork. I want radial gradients drawn: colours spreading from the gradient origin out to the ellipse edge, the brush transform and opacity honoured, and the area outside the ellipse painted with the last stop colour. Other brushes should render exactly as they do today.

Today `CreateFill` turns a model brush into a scene fill by checking for a solid colour brush, a linear gradient and an image brush in turn. Anything else falls through to null, which the doc comment describes as "a kind the scene cannot draw". An `XpsRadialGradientBrush` is one of those kinds, so a path filled with it gets no font source, a stroke returns null from `CreatePen`, and a glyph run gets a null fill. `CreateFill` takes an `XpsPathGeometry` as its second argument, but none of the branches I see use it, and the glyph path passes null because it has no geometry.

The scene model has linear shading and image brushes but no radial shading. I could add a radial shading type to the scene, but then every writer that consumes scene fills would need to learn it. That is a much wider change. Approximating with a linear gradient would look wrong. The smaller route is to rasterise the gradient myself into a bitmap and hand it over as an `ImageBrush`, which every output already supports. GDI+'s `PathGradientBrush` over an ellipse does most of the work. It has a settable `CenterPoint` that maps to `GradientOrigin` and `InterpolationColors` for multiple stops. I'll render at two pixels per unit and give the image brush a transform that scales back by one half and translates to the area's corner, with clamp wrapping.

Rasterising needs to know which region to cover, so the second parameter of `CreateFill` becomes a `RectangleF` in element coordinates. For paths, I compute it only when the brush is radial, so other brushes don't pay for a bounds calculation. The box must cover every figure, filled and unfilled, because a stroke runs along all of them. I'll build both geometries, merge them, and measure with `BoundsCalculator`. For strokes, I grow the box by half the stroke thickness on each side. For glyphs, the box runs from the origin up by the font's ascent, with the run's width and the font's ascent plus descent as its height. Non-radial path callers get an empty rectangle, which they ignore.

The blend needs care. GDI+ counts blend positions from the boundary (0) to the centre (1), which is the reverse of XPS offsets. It also wants both ends present. So I clamp offsets to [0, 1], sort the stops, and write them reversed as one minus the offset. I add the last stop's colour at position 0 and the first stop's colour at position 1. Colours go through `ToColor2` with the brush opacity so it is folded in, as for the other fills. I clear the bitmap to the last stop's colour, so everything outside the ellipse shows it. The graphics transform is the pixel scale, then a translate by minus the area's corner, then the brush transform when one is present and not identity.

For edge cases, I return null when there are no stops, when either radius is not positive, or when the area has no width or height. In those cases the brush stays undrawn, as it is now, rather than producing a degenerate image. The bitmap size is the area size times the pixel density, rounded up and at least one pixel in each direction. The bitmap, graphics, path and stream are all disposed.

A test should render a page with a path filled by a radial gradient. It should check that a pixel near the gradient origin is close to the first stop's colour, and that a corner inside the shape but outside the ellipse is close to the last stop's colour. It should do the same for a thick stroke, to confirm that the margin reaches the outer edge of the stroke, and for a glyph run. A transformed brush and a brush with partial opacity are worth a case each. Solid and linear fills should still render as before.